On the budget form, narrow fields such as Nº Alumnos, Horas presenciales, Comunidad and Código grupo cliente squeeze their value control into a sliver beside the label, so it is hard to read. When there is room, the value should sit under its label and use the full width of the field. It should also land in the right place before the form is shown.

Right now OnLayout in ControlCompuesto starts the panel at AnchoCabecera + MargenPanelControles. It only moves the panel if Cabecera.Visible is true and x falls before Cabecera.Right. In that case the panel goes below the header when Height >= Cabecera.Bottom + 22, and otherwise right next to it. There are two problems. Cabecera.Visible is false while the form is still hidden, so the first layout skips this check and the panel ends up where it will not finally be. Also, a control whose header does fit can still leave less room beside it than the header's own width, and the value panel gets crushed there.

I will drop the Visible test and explain in a comment why it is gone. I will also add a second trigger: when Width - x < Cabecera.Width and the height allows it, the panel moves below. This trigger needs the height check so it never falls through to the "to the right" branch. The summary should describe the new rule. A test should open a new budget and check that each of those fields has its PanelControles as wide as the control itself.